The letterbox and pillarbox setup in CtrlTitle is harder to read than it needs to be. When the screen's aspect ratio differs from the UI's, the code places two back panels as bars, but the position offsets sit in variables named buff13 and buff23, which say nothing about what they hold. The code also uses the older untyped Instantiate and GetComponent forms with casts. I want this block to read plainly, with clear names and typed component access, while the bars keep exactly the same positions and sizes they have now.

In the two branches of the aspect-ratio check, the code computes BB_SIZE as half the absolute difference between UISIZE and the UI width or height. It then works out the bar's centre offset as half the UI dimension plus half of BB_SIZE and creates two copies of backpanel at plus and minus that offset, each pushed 5 units further out. Each copy goes under UI_Main with worldPositionStays false, and its sizeDelta is set to BB_SIZE + 10 across and the other UI dimension + 10 along the bar. The logic works, but the offset variables are named buff13 and buff23, and it is unclear what those names mean.

I am renaming them to barX in the horizontal branch and barY in the vertical branch, because each one is the centre coordinate of a bar along that axis. The "as GameObject" cast after Instantiate does nothing here. Instantiate called with a GameObject returns a GameObject, as long as backpanel is declared as a GameObject, which probably holds and is worth a quick look. I am also switching GetComponent(typeof(RectTransform)) as RectTransform to the generic GetComponent<RectTransform>(). It gives the same result, or null where the component is missing, so behaviour does not change. I am not merging the four near-identical blocks into a helper. A helper would tidy things up, but it would make this change bigger than a rename and cleanup. It can come later.

Edge cases stay as they are. The +5 and -5 offsets, the +10 padding, the Quaternion.identity rotation and the SetParent call are all unchanged. If UISIZE equals the UI dimension, BB_SIZE is zero, and whether bars still appear then depends on the branch condition, which this change leaves alone. No other code refers to buff13 or buff23 because they are locals, but the same casting style probably appears elsewhere in the class and could be cleaned up in the same way.

A test should check that, at both a wider and a taller aspect ratio, the two spawned panels sit at the same anchored positions and sizeDelta values as before, and that both are parented under UI_Main.